When a level ends, the Lose, Win, Defeat and TimeUp windows appear over the playing field, but the field behind them still responds. A player can drag a goop after losing, and the game reacts as if play continued. Once any of these end-of-game windows is open, the field should take no input, so the result cannot be changed or confused by stray touches.

The scene builder creates each end-of-game window with Window(canvas, name) and then fills it with labels, buttons and the window component: WinWindow, LoseWindow, MultiplayerLoseWindow for Defeat, and MultiplayerLoseScreen for TimeUp. Nothing in those windows covers the field. A touch that misses a label or button probably falls through to whatever handles drags on the field, so a goop can still move after "A goop is lost." appears. I could try to disable the field's drag handling from each window component when it opens. That spreads the fix across four components and depends on every end path remembering to do it. Instead I'll give each of these windows an "InputBlocker" child through the same Node helper the builder already uses. That keeps the fix inside the scene layout, where the windows are built.

The blocker goes in after the window is created (and, for Win and Lose, after its window component is added) and before its labels and buttons, so the labels and buttons still receive touches. I need to check that the "InputBlocker" name actually produces a full-cover overlay that takes hits, because a bare Node on its own may not do that. All four windows need it: Win in both single-player and multiplayer, Lose, Defeat and TimeUp. The play test should lose level 1 and then try to drag Green left. It should expect "the field takes no input now" as the result, and the countdown should stay frozen.